When the frame-time guard is stepping down under load, it can actually raise the value. If the current value is already below the floor of min(1, target), for example after the target was lowered earlier, a step-down returns the floor. The guard should only ever hold or lower the value while under load.

In the over-onset branch, once `nextStep` allows it, the guard returns `Math.Max(Math.Min(1f, target), current - Step)`. That clamps the result to the floor of min(1, target) but never compares it with `current`. If `current` is already below that floor, which probably happens when an earlier call used a lower target such as 0.9 and a later call uses a higher one, the max pulls the result up to the floor. A step "down" then becomes a jump up. That breaks the rule in the comment that stepping up only happens after 3 s below onset, at most every 0.85 s.

I'll wrap the existing expression in `Math.Min(current, …)`. The step-down then keeps its floor behaviour when `current` is above the floor and leaves `current` unchanged when it is already lower. I considered skipping the clamp when `current` is below the floor, but the min keeps it in one expression and states the invariant directly. I'll update the comment too. The test should drive the guard to 0.9 with a 0.9 target, then call `Step` again under load without that target argument. It should assert the value stays at 0.9 and does not rise to 1.